This user-management logic validates emails and phone numbers through string extension calls. Those checks are being consolidated into one shared string-utilities helper that is called explicitly, so every module validates contacts the same way and no longer relies on extension methods in scope. The request email check, the entity and individual contact checks, and the decisions to send the registration email and SMS must keep their current behaviour. That includes rejecting "naotem@" addresses and checking the last nine digits of a phone, so that registration and notifications work exactly as before.

The code calls helpers in extension form. It uses `request.Email.IsValidEmail()` to reject a request unless `SearchOnly` is set. It uses `ent.ent_telefone.GetLast(9).IsValidPhone()` and `ent.ent_email.IsValidEmail()` to decide whether an entity has a usable contact. It checks `ind.ind_email.IsValidEmail()` for an individual. It uses `user.Email.IsValidEmail()` and `user.Phone.GetLast(9).IsValidPhone()` to decide whether to send the registration email or SMS. The goal is that all of these go through a single static string-utilities class, called explicitly. The validation rules then live in one place that other layers can share, and this file stops depending on extension-method imports.

I plan to swap each call for the equivalent static call on `StringUtilities`. That means `IsValidEmail(x)`, `IsValidPhone(GetLast(x, 9))` and so on. The surrounding guards stay as they are. I don't want to rewrite the checks inline, because that would copy the regex or length logic back into the business layer, and that is the thing being centralised. The nesting order matters for the phone checks: the last nine characters are taken first and then validated. `string.IsNullOrWhiteSpace` still short-circuits before `GetLast` is reached.

The edge cases depend on null handling. An extension method can be invoked on a null receiver, so `IsValidEmail` probably already returns false for null. I still need to confirm that the static version behaves the same. The `StartsWith("naotem@", ...)` calls on `ent_email` and `ind_email` only run when `IsValidEmail` returns true, so a null email must keep producing false rather than throwing. I also need to check how `GetLast` handles phones shorter than nine characters. Other files in the project that use the same extension methods will probably need the same conversion. If the old extensions are being removed, I should search for any remaining call sites so the build doesn't break.

Tests should pin down four things. An invalid email throws `WebFaultException` with `ExpectationFailed` when `SearchOnly` is false, and passes when it is true. A null or "naotem@" email together with an empty phone yields no usable contact, without throwing. A phone with valid last nine digits counts as a contact. The registration notification sends the email and SMS under exactly the same conditions as before.